The module launchers and the pages that call them do not agree on names. The TV registration launcher registers under one launcher name while the sign-in-done page looks it up under another. Launch results are spelled differently in each module: success, network failure, missing user and "nothing to do" all have several variants. A caller switching on a network failure can therefore never match what the TV registration module returns. Every launcher and caller should use one shared set of launcher names and result statuses, so lookups succeed and results are recognised everywhere.

Today TVRegisterLauncher registers itself with ModuleLauncher.LAUNCH_TV_REGISTER and tags its model with that name. It reports its outcome with four statuses: SUCCESS, FAIL_NETWORK_ERROR, FAIL_NO_USER and SUCCESS_NO_NEED_TV_DATA_REG. Those statuses are all returned from LauncherInnerSync, and all but SUCCESS are passed, through ToString(), to the callback. The launcher's own result handler then compares the callback string against the same names. On a network error it shows a popup and, once the popup is dismissed, sends the no-need value to UG. On the no-user value it logs and also sends the no-need value.

The problem is that nothing else uses these names. The sign-in-done page asks Modules.GetLauncher for ModuleLauncher.TV_REGISTRATION and switches on SUCCESS and NETWORK_CONNECTION_ERROR. Edit profile uses FAIL, NETWORK_ERROR and EXIT_APP, Terms uses CANNOT_DO_IT_NOW, and remote login uses Succeed. Each module grew its own vocabulary, so a caller can only match a result if it happens to spell it the way that one launcher does. The sign-in-done network branch probably never fires for TV registration, because the launcher returns FAIL_NETWORK_ERROR and not NETWORK_CONNECTION_ERROR.

I could add the missing spellings as aliases, or map between them where callers sit, but that keeps the drift alive. Instead I am moving every module to one agreed set. Launcher names become TVRegistration, SigninDone, EditProfile, Terms and the RemoteLoginQR_/RemoteLoginWeb_ family. Statuses become COMPLETE, NETWORKERROR, ERRORPARAM, NONEEDCHECK, SKIP and RUNNING. In this file that means the LauncherInfo attribute and the model name use TVRegistration. Both success paths return COMPLETE. The network failure becomes NETWORKERROR, the not-registered path becomes NONEEDCHECK, and the no-user or exception path becomes ERRORPARAM. The control flow stays the same: the same branches exist, and the callback is still skipped on both success paths.

The catch is that these enum names leave the process. The callback result string and the message sent by SendMessageToUG are built with ToString(), so the text the other side receives changes, for example from SUCCESS_NO_NEED_TV_DATA_REG to NONEEDCHECK. The result handler here compares against the same enum, so it stays consistent inside this file. Whatever parses the message on the UG side still needs a look to confirm it accepts the new names. The SSO process vconf value written by SigninDone also changes text for the same reason. The model name passed into TVRegisterModel changes too, which may matter if it is persisted or logged for matching.

Because the enum members themselves are renamed, every other launcher and caller has to move in the same change or the build breaks. That covers edit profile, Terms, remote login, the sign-in-done page, and probably more that I still need to sweep for. ERRORPARAM now stands for the no-user case here, and for a missing account or exception in edit profile. The comments describing those paths as no-user still read correctly, because the path is unchanged and only the name differs.

A test should confirm that Modules.GetLauncher(ModuleLauncher.TVRegistration) resolves to TVRegisterLauncher. It should also check that a null or network-error response makes LauncherInnerSync return NETWORKERROR, so the sign-in-done switch reaches its network popup branch. With no signed-in user, the launcher should return ERRORPARAM and the result handler should send NONEEDCHECK. The not-registered path should return NONEEDCHECK. Finally, both registered paths should return COMPLETE without invoking the callback.